The shared lookup enums have been renamed: the find-by method, the quick-list kind and a few others. This unit editor form still uses the old member names, so it no longer builds. Its references should move to the new names without any change in behaviour. The duplicate-name warning on save must still match existing units on the same field as before, both when adding and when editing. The dimension drop-down must still list unit dimensions. The form cannot be used until this is done.

The form uses the old enum names in three places. On save of a new unit, it checks `_MngRef.SystemUnits.Find(unitName, FindByMethod.ByDescription)`. If that finds a match, it shows a Yes/No task dialog, and answering No reselects `txtName` and stops the save. The edit path does the same check with `_SelItem.Id` excluded. It warns only when the entered name also differs, ignoring case, from `_SelItem.Name`. When the form loads, it fills `cmbDimension` through `PopulateQuickList` using `QuickType.UnitDimension`. Those members are gone from the enums now, so every reference has to follow the new names.

I could add obsolete aliases for the old names to the enums and leave this form alone. That would keep two names for each value, though, and the other forms are already moving to the new names. So I map straight across. `ByDescription` becomes `DisplayName` and `UnitDimension` becomes `UnitDimensions`. The surrounding logic stays as it is: the Yes/No warning, the id exclusion on edit, and the case-insensitive comparison with the current name.

The risk is in what `Find` does with the renamed member. I still need to check that `DisplayName` compares against the same unit field that `ByDescription` did. If it doesn't, the duplicate warning would quietly match on something else. I should also confirm that `UnitDimensions` still feeds `cmbDimension` the same items. Any other references to these enums elsewhere in the project must move too, or the build will still fail. A test should confirm three things. Adding a unit with an existing name raises the warning. Renaming a unit to another unit's name raises it too, while saving it under its own name does not. The dimension combo is populated on load.